Vehicles that use raycast springs as suspension, instead of WheelColliders or alongside them, never count as grounded. Grounded and GroundedAll only look at wheel colliders. Ground checks for those vehicles therefore give wrong answers. Both properties should account for every suspension point, springs included.

The vehicle rigidbody collects its WheelCollider children in Awake. Each FixedUpdate it counts how many of them are grounded. It sets GroundedAll when that count equals wheels.Length, and Grounded when the count is above zero. RaycastSpring components from Zenrovan.FauxPhysics are ignored entirely. A spring-only vehicle has zero wheels, so it reports Grounded false at all times. It also reports GroundedAll true at all times, because zero equals zero. A mixed vehicle gets a GroundedAll that ignores its springs.

I plan to gather RaycastSpring children in Awake the same way as the wheels. Each FixedUpdate I will add every spring whose Grounded is true to the same counter. GroundedAll will then compare against the combined total of wheels plus springs. That way Grounded and GroundedAll share one count and cannot drift apart. One edge case remains: a vehicle with neither wheels nor springs still reports GroundedAll true, and that behaviour is unchanged. A test should cover a spring-only vehicle, checking Grounded when one spring touches and GroundedAll only when all springs touch.